Every place in the form-node classes that writes an entry into a PdfDictionary calls a method named `amtv`. That name says nothing about what the method does, so code that builds and copies dictionaries is hard to read and review. The usual idiom elsewhere (Clone, indexer reads) is clear by comparison. We want dictionary writes to read as plainly as they behave: store a key with a value. Every caller across the node classes should use the clearer name consistently, with no change in behaviour.

Today, TextNode writes dictionary entries through `amtv` in several places: the DP array setter, the DA flag setter, the constructor that fills Type, Name and N, and CopyFor, which copies Type, Name, DP and the N and DA keys into a fresh dictionary. Reads already use the indexer, for example `dict["DP"]`. Only the writes go through the opaque `amtv`, so the read side and the write side look unrelated when they are really a pair.

I plan to rename the write method on PdfDictionary to `Set` and update every call site. The behaviour stays the same: same keys, same values, same order. Adding a `Set` wrapper beside `amtv` would leave two names for one operation, and callers would drift between them. A rename keeps one spelling. The call sites with decrypted string keys in WidgetNode, StringNode and PathNode change the same way and keep their key expressions untouched. I also leave the odd copy helper `__nfb997c4b738466221b33d922` alone. Its meaning is unclear, and renaming it is a separate job.

Besides TextNode, the callers in WidgetNode, DictionaryNode, SimpleNode, StringNode, TextNode2 and PathNode have to change, along with the method definition itself and any other callers. I still need to search the project for those. A build that fails on any leftover `amtv` reference is the main check. Beyond that, a test should create a TextNode, call CopyFor, and confirm that the copy holds the same Type, Name, DP, N and DA entries as before.